The MIME content-type fallback and the transfer-encoding names are typed inline as string literals in several places. The encoder that consumes them compares the same text spelled out again. A typo in any one copy would quietly break encoder selection. Each name should be defined once and used everywhere.

In this file, the MIME type lookup falls back to a literal "application/octet-stream" when no type is found. The encoding chooser returns the literals "base64", "7bit" and "quoted-printable". It returns "base64" early when there are too many non-visible characters, and again when the base64 size estimate, 4 * ((length + 2) / 3), is smaller than the escaped size. The encoder then selects a path by running String.Compare against its own copies of "base64" and "quoted-printable". The producer and the consumer of these strings share nothing but their spelling. The same kind of duplication exists for header names such as "Date", "From" and "X-Priority" elsewhere.

I'm moving these to shared named constants and not using an enum. The values are written straight into headers and passed through existing string-based signatures, so strings keep the outward behaviour unchanged. The constant values must match the old literals exactly, because the comparisons are case-sensitive. A test should pin the returned encoding for pure 7-bit input, binary input and mostly-text input with extended characters, and check that each one still reaches the intended encoder.